Several abnormal states are the same state under different names, yet each has its own bit. BLEEDING, bleed and BLOOD differ, as do Poison and TOXIC, FREEZE and FROZEN, and NORMAL and NONE. The ResistStun-style names are states of their own instead of naming the state they resist. Lookup by name only knows the declared spelling, so "freeze", "Bleeding" or a name with stray spaces fails. Buff scripts need to know which states they are given, either from a listed set of names or from the time params they carry, and which buff plays each state.

Today every Abnormal made through the constructor takes a bit of its own (NONE, at -1, takes none) and registers its declared name in s_byName. Aliases such as Bleeding = BLEEDING or poison = Poison are just extra fields pointing at a member, so their spellings never reach the dictionary. Parse("freeze") or Parse("Bleeding") returns null, and Parse does not trim. Worse, true synonyms were declared as separate members: BLEEDING (3), BLOOD (4) and bleed (53) are three distinct bits. A buff that sends one of them will not match a script or resistance keyed on another. The nine Resist* entries (bits 30 to 38) and NORMAL (21) have the same problem: a resistance to stun is not a state of its own.

I will collapse the synonyms onto one canonical member. BLEEDING, bleed and Bleeding become BLOOD, Poison and poison become TOXIC, FREEZE and its lowercase forms become FROZEN, NORMAL becomes NONE, and each ResistX becomes X. ResistForzen becomes FROZEN, ResistHold becomes RESTRAIN, and ResistPoison becomes TOXIC. The freed bits stay unused. Nothing depends on bits being contiguous, and renumbering would only churn. All of these aliases have to sit after the members they point at, because static initializers run in textual order.

For names, I could keep registering in the constructor and add a second registration call for each alias. That duplicates every alias line and is easy to forget. Instead, Parse fills s_byName lazily on first use from every public static Abnormal field by reflection, so field names are the spellings and aliases come for free. Parse also trims its input. By the time anyone calls Parse the class's static initialization has finished, so every field holds its value. The lazy fill is not guarded against concurrent first calls. I expect single-threaded use, but I should check that. The constructor then only needs to keep a list of the real states, s_states, and only for bit ≥ 0. That leaves NONE out without the old IsNone check. States can walk that list and yield each one this set overlaps. Each listed state is a single bit, so overlap means containment, and there are no duplicates to remove any more.

Scripts need two more things. The first is the set of states they are given. That comes from an explicit list of names split on ';', ',' or '|'. When the list is empty, it is every state whose time param (stunTime, toxicTime, and so on) is positive in the RedParam. The second is the buff name that plays a single state. One static table of (state, time param, buff name) covers both, and TOXIC maps to the "Poison" buff. The table must be declared after the members it reads. One edge to check: an unknown name in the list makes Parse return null, and that null is then or-ed into the result. I need to confirm the | operator tolerates a null operand, or filter nulls.

Anything else that keyed on the removed members, such as resistance dictionaries or table data using "ResistStun" or "bleed", should still resolve through the aliases. I still need to look at whether the buff table's Params column and the character's resist map rely on the old distinct values.

Tests should pin down that Parse("Poison"), Parse(" freeze ") and Parse("ResistStun") return TOXIC, FROZEN and STUN. States of a combined set should yield each single state once and never NONE. From with an empty name list and a param holding only stunTime should give STUN. From with "BLOOD;Burn" should give both. BuffName should be "Poison" for TOXIC and null for a state without a script.